A popup or section scene only gets its own behaviour when a Popup class has exactly the scene's name. Otherwise it falls back to a plain Popup. The monster management section's class is not named like its scene, so opening that scene shows nothing that works. A scene's settings file should be able to name the class to use, much as a real scene's object names its script. This matters so that sections can keep their natural class names.

Today PopupScenes looks up the type with typeof(Popup).Assembly.GetType(scene.name). If no Popup subclass has that name, it uses Popup itself. Only after adding the component does it load Resources/Settings/<scene> and apply it with JsonUtility.FromJsonOverwrite. The class choice therefore cannot depend on the settings. I want to load the settings first and read an "m_Script" entry from them. I parse the text with System.Text.Json's JsonNode, since JsonUtility can only overwrite fields on an object and cannot hand back a loose value. The class name is then the script if it is given, and the scene name if not. The same loaded TextAsset is still used for the overwrite further down, so the file is read once. I could instead rename the class after its scene or keep a name table in code. Letting the settings name the script keeps scene data in one place, next to the fields it already carries.

Edge cases: with no settings file, or no "m_Script" key, behaviour stays as it is now. If the named type is missing or is not a Popup, the existing check still falls back to plain Popup, not to the scene-named class. JsonUtility probably ignores the extra key. The MonsterManagement settings still need "m_Script" plus the cell and info panel fields. A test should open MonsterManagement, select a cell and level that monster through the info panel.